Starting player values are hardcoded as literals in several places: health 20, starting hand size 7 and maximum hand count 9 for both the local player and the opponent, plus the dummy, mission and mob setups. Changing a default means hunting down every copy, and they can easily drift apart. These defaults should be defined once and used everywhere.

This file builds a PlayerSetup for the local player from State.Deck, then a matching opponentSetup from the opponent's deck and playerData. Both set health, handsize and HandCountMax with literals: 20, 7 and 9. The same numbers are repeated elsewhere: in the dummy PlayerSetup factory, in the mission player setup and in the mob setup. The dummy also hardcodes PlayerModifiersMax as 5. Nothing ties these copies together, so tuning one default silently leaves the others stale.

I'm moving the values onto Globals as DefaultPlayerHealth, HandSize, HandSizeMax and MaxPlayerModifiers. I'm not adding a per-setup helper, because every call site sets extra fields differently (TurnTime, initiative, name, portrait). Only the numbers need sharing. The mob path keeps its rule that a StartingHandSize of 0 falls back to the default, which now reads from Globals. Mob health still comes from HitPoints. The constants must keep today's values, so a test should check that both setups built here still come out with health 20, hand size 7 and hand count max 9.